The profile form dialog, and several other screens, borrow sizes from constants named after unrelated features: the artwork wall, the header, the modal shadow, the live sidebar. Because of this, the profile name's character limit, the dialog heading's font size, the close button size and the body's scroll height all silently depend on wall and sidebar settings. Tuning the wall tilt or the poster slot count would quietly reshape the profile dialog and the update window. Each of these dimensions should be stated where it is used, and nothing on screen should look or behave differently.

Right now the profile form builds its header, body, footer and card from a handful of shared constants whose names have nothing to do with what they size. `LineMark` gets `HeaderSolidOffset`. The name box's `MaxLength` comes from `WallPosterSlots`. The heading's font size and the card's corner radius come from `WallTilt`. The close button's width and height come from `ModalShadow`, and so does the quick-apply button's minimum height. Margins and footer padding use `ModalRadius` and `WallGap`, and the scroll's `MaxHeight` is `LiveSidebarMaximum`. A `MaxLength` tied to a poster-slot count, or a font size tied to a wall tilt angle, reads like a mistake even when the number happens to be right.

The problem is coupling by coincidence. Someone probably reused these constants because they held the right number at the time, not because the meanings match. So the first time anyone adjusts the wall's tilt or the sidebar's maximum for the artwork wall or the live view, the profile dialog and the update window change along with it. The cause is naming, not arithmetic: these values are independent design decisions that only share a number today.

I'll write each value inline where it is used, with the number the constant carries now. As I read the paired uses, `HeaderSolidOffset` and `WallPosterSlots` are 40, `WallTilt` is 24, `ModalShadow` is 36, `ModalRadius` is 28, `WallGap` is 22 and `LiveSidebarMaximum` is 640. Before I commit to those I still need to check them against the definitions. The code does suggest an alternative: add new, correctly named dialog constants such as a modal corner radius or a close button size. That would multiply one-use names. Most of these numbers appear only once or twice within a single builder method, and a literal next to its `Thickness` or `CornerRadius` is easier to read than another indirection. Where a value repeats inside one method, as the 24 radius does across the panel, stroke and shadow borders, the repetition is local and visible.

The same treatment applies to the login wall, where the stage spacing, the status dot and the plus glyph use `HeaderSolidOffset` and `WallGap`, and the heading margin uses `WallGap`. It also applies to the update window and glass panel, which use `ModalShadow`, `ModalRadius`, `WallTilt` and `LiveSidebarMaximum`, and to the line menu's add button. Whether the constants are then unused everywhere still needs a look. If the wall or header still rely on them for their own geometry, they stay. If not, they can go, but only after a full search confirms it.

The main edge case is getting a value wrong and shifting layout by a few pixels, or worse, changing the name field's length limit. Since the goal is zero visual or behavioural change, every substitution must match the current constant exactly. I'll also take care not to touch numbers that are already literals nearby, such as the `Thickness(10)` padding or the 18 in the footer padding, so the scope stays clear.

A test should pin the profile dialog's observable values. The `ProfileName` box should accept at most 40 characters. `ProfileFormCard` should have a 24 corner radius. The body scroll should cap at 640, and `ProfileQuickApply` should have a minimum height of 36. The update window should open at 640 by 620. With those checks in place, a later change to the wall constants can be verified not to leak into these dialogs.